Two local variable names in the window-enumeration code are misspelled. One holds the window's show command and is spelled "eShowCommnds". The other holds the number of valid class names and is spelled "iVaridCount". The typos make the code harder to read and harder to search, and they can confuse anyone looking for these values by their natural names. I want both variables spelled correctly wherever they are used, with no change to behaviour. Both are locals, so callers and public names are not affected and nothing outside the two methods should need to change.

In the method that gathers window placement data, a local of type eShowWindowCommands is declared as eShowCommnds and initialised to SW_SHOWNORMAL. When placement information is available it takes tyPlacement.showCmd, and when the position is unknown it is set back to SW_SHOWNORMAL. At the end it is copied into tyEnumWindowsOne.ShowCmd before the entry goes to Add. In the class-name check method, iVaridCount holds m_aszValidClassNameList.Count and guards the FindIndex lookup with "0 < iVaridCount". Both names are plain misspellings: "Commnds" drops a letter, and "Varid" should be "Valid", matching the list it counts.

I rename eShowCommnds to eShowCommand, in the singular, since it holds one command value and the field it is assigned to is ShowCmd. I rename iVaridCount to iValidCount. Both are method-scoped locals, so every use sits inside its own method: the declaration and three assignments and reads for the show command, and the declaration, the assignment and the comparison for the count. I need to catch all of them or the build breaks. I should also check that neither method already has a local named eShowCommand or iValidCount that would clash. The comments next to the declarations don't mention the names, so they can stay as they are.

Behaviour stays exactly the same. Types, initial values, the branch choosing between tyPlacement.showCmd and SW_SHOWNORMAL, and the strict "0 <" guard are all untouched. No new test logic is needed. A clean compile plus any existing tests of window enumeration and class-name filtering should be enough. Ideally a test still confirms that ShowCmd carries the placement's showCmd, or SW_SHOWNORMAL in the fallback case.